The XML doc comments on the KRLDOM constructors and members point their `<see cref>` at `System.CodeDom.KRL...` types, and those types do not exist there. The comments should resolve to the real KRLDOM types, so the docs link correctly and doc-generation warnings stop.

Across the KRLDOM classes the summaries use crefs like `System.CodeDom.KRLMemberVariable`. The classes live in `BelneVel.KrcFileLib.Code.KRLDOM`, not `System.CodeDom`, so these references never resolve. A few also name the wrong type. The array-element assign statement's comment points at `KRLAssignStatement`. The method return statement's comment says `KRLMethodReturnStatement`, while the neighbouring file's class is probably `KRLCodeMethodReturnStatement`. For `KRLMemberVariable`, both constructors, the `(Type, string)` one and the `(string, string)` one, carry the bad cref.

I'm removing the `System.CodeDom.` prefix and keeping the bare type name. Every referenced type sits in the same namespace as the comment, so the short name resolves without qualification. Writing the full `BelneVel...` path would only add noise. Where the wrong class is named, I point it at the class actually being constructed. Only comments change, so behaviour stays the same. The check is that a documentation build reports no unresolved-cref warnings for these types. Other files in the namespace probably carry the same pattern and still need a look.